A GNS sentence reports its fix quality as mode letters, one per satellite system, for example "AA", not as a GGA-style number. As a result, Gns.Quality does not show the real fix state. Quality should give the same 0 to 8 values as GGA, so anything that checks fix quality treats GNS and GGA fixes the same way.

Gns inherits from Gga because the fields the program reads sit in the same positions. Gga sets Quality once, in its constructor, and the property has no setter. That field holds a single digit in GGA, but in GNS it holds letters, so the inherited parse probably never gives a useful quality for GNS. I will give Quality a protected setter and let the Gns constructor overwrite it after the base constructor runs. I prefer this to making the base parse virtual, which would be a larger change. The mode field has one letter per system, and I take the first one. The letters N, A, D, P, R, F, E, M, S map to GGA qualities 0 to 8 by their position in that string.

An empty field gives 0 (invalid). A letter outside the table gives -1 from IndexOf. I still need to decide whether to leave that as -1 or clamp it. The parser test should pin that "AA" yields Quality 1, next to the existing satellite count and fix time.